The clipboard helper that saves the clipboard, runs an action, then restores it has two problems. If the action throws, the user's original clipboard contents are lost and the saved snapshot stays stuck on the stack. Custom format names may also come back wrong or truncated. Both should behave reliably.

The method locks `snapshots`, pushes the result of `ReadClipboardItems()`, calls `action()`, then pops the snapshot and calls `CopyToClipboard` with it. If `action()` throws, the pop and restore never run. The user's clipboard keeps whatever the action left on it, and a stale snapshot remains on the stack, so later nested calls could pop the wrong one. I'll put the restore in a finally block so it always runs and pops the exact snapshot pushed above. The exception still propagates. An alternative is to catch the exception and rethrow it after restoring, but that is clumsier. If `CopyToClipboard` itself throws inside the finally, it would mask the original exception. I accept that for now.

In the format-name lookup, the `StringBuilder` is created with default capacity, yet `GetClipboardFormatName` is told the buffer holds 100 characters. Giving it capacity 100 makes the buffer match the length passed, so names up to that limit fit.

Tests should check two things: the clipboard is restored and the stack is empty after a throwing action, and a registered custom format's name reads back intact.